In the data-access repositories for Configuration, Content and ExecutionPlugin, the update and add methods put the EF result into a throwaway local variable and then return it on the next line. I want these methods to return the result directly, with no change in behavior, so they read consistently and are shorter.

In this Configuration repository, the update path restores ExecutionPlugin_ID from explugID. It then calls dbContext.Configurations.Update, stores the Entity in a local named returnValue, and returns that local. The add path does the same thing with a local named value, both in the normal case and in the retry inside the catch. In that retry it first detaches the tracked instance found by GetLocal and then calls AddAsync again. The locals are never read for anything except being returned, so they add noise and nothing else. The Content and ExecutionPlugin repositories have the identical pattern and get the same edit, so the three stay uniform.

I'll return the expression itself in each place. I'm deliberately not touching the try/catch structure, the detach-and-retry logic or the final null return, because this is a pure readability cleanup. Since the returned entity is exactly the same, the existing tests only need to keep confirming that Update and AddAsync still return the tracked entity. That includes the retry branch.